When the launcher starts without a page argument, the Projects page is not selected, so the window opens without its project content (such as the new-project button). The Projects page should be selected at startup, including when the launcher autostarts hidden in the tray, so it is ready whenever the window is opened. A page given with -page should still end up showing.

Right now Main builds the MainWindow with pArgs.DefaultPageIndex, hides it for IsAutoStart or shows it otherwise, starts the tray, and then blocks in Gtk.Application.Run. Nothing selects a tab at startup, so the Projects page never comes up on its own. I'll move window creation into a static StartWindow that returns the window. That lets a test drive the same startup path by reflection without entering the GTK loop. After the show-or-hide branch, it publishes a switch to (int)DataType.GameProject through the core TabGroupService. Doing it there covers both the visible and hidden cases. I won't select the -page target at this point: picked before the network check finishes, that page would keep its offline look. MainWindow.RefreshWindow follows up on it once the check is done. Main keeps the tray start ahead of Application.Run.

A test should set an unreachable ping host, start with no arguments, and assert that the first tab title is selected and that launcherbutton_new is mapped. The existing -AutoStart -page test should also go through StartWindow, assert the window is not visible, and still find the tutorial content.